The test sandbox fails to clean up registry keys on Mono. The `Key` helper is meant to delete the first missing part of a path once the test ends. Under Mono, though, opening a key such as HKCU\Software succeeds even when that key doesn't exist, so the helper never records anything to delete.

On top of that, every run points Mono at a fresh temp registry folder, and these folders pile up. Registry state should start clean on each run, and keys created by a test should be removed reliably.

Right now `Key` walks ever-longer prefixes of the path and calls `hive.OpenSubKey(prefix)`. The first prefix that returns null is recorded in `_createdKeys` for deletion. On Mono, `OpenSubKey` can hand back a key for HKCU\Software even where it is missing, so the null check never fires there. I think the more reliable test is whether the parent actually lists the child. So for each part I open the parent, which is the hive itself when i is 0 (an empty join). Then I check `GetSubKeyNames()` for that part, ignoring case because registry names are case-insensitive. The first absent child's full path is what gets recorded. This still assumes the parent opens, which should hold because every earlier part was just found in its own parent's list. I'd rather not rely on `OpenSubKey` returning null and patch around the Mono behaviour, because the listing reflects what really exists.

The static constructor currently sets MONO_REGISTRY_PATH to a new GUID-named temp folder, so every run leaves one behind. I'll use a single fixed folder instead and delete it first if an earlier run left one. That gives each run an empty HKLM/HKCR while still not touching a real registry. A test should pin down that a key created under a missing HKCU\Software is gone after the sandbox is disposed.